On the online quest main screen, hitting the egg shakes the hit counter number instead of the egg, which looks wrong. The screen also has no on-screen ranking button that players can tap, so the ranking category can't be reached. Both should work as players expect.

Where the quest main scene is assembled, egg.eggCounter.eggObject is set to screen.number.gameObject. The counter's shake offset therefore moves the number display rather than the egg. The local quest scene has the same wiring. The fix is to point eggObject at screen.egg in both scenes. Adding a counter-offset to undo the movement on the number would only hide the miswiring. In the online test, after twelve frames of hits, UI/Egg's localPosition.x should be 10 and UI/CounterRoot/Counter/Number should stay at 0. In the local test the shake direction probably varies, so the egg side is compared by absolute value.

For ranking, the test currently sends "RankingButton" straight to QuestMainManager. That proves the handler works but not that any control reaches it. I'll add a real button under screen.root whose onClick forwards that message to the manager. The test will then tap UI/RankingButton via OnClick, wait, and expect RankingCategory to load with no exceptions.